When a floor is force-destroyed, its furniture is only dropped from the floor's list and never actually destroyed. The goods linger, and a room torn down afterward may try to hand them to a house that no longer has a current floor. Furniture should be destroyed together with its floor.

Today ForceDestroy calls base.ForceDestroy, then DestroyExceptObject3D, then clears the bookkeeping lists. m_lstFurnitures is cleared along with the rest and no object in it is destroyed. Those goods stay alive. If a room is torn down after the floor, it can still find them and pass them to the house. By then the house has no current floor, so the handoff goes wrong. The other lists (windows and doors, wall holes, rails, cupboard items, groups) can stay as plain clears. Only the furniture needs real destruction.

I destroy each furniture item through Sington<SpawnManager>.Instance().Destroy before DestroyExceptObject3D runs, then clear the list. Going through the spawn manager rather than destroying the objects directly probably keeps any pooling or registry in step. The ordering makes sure nothing is left for a later room teardown to pick up. A test should force-destroy a floor that holds furniture and then tear down a room. It should check that every item went through the spawn manager and that the house is handed nothing.